The test classes for taxi fares (TaxiFareV2Test) and for pause, camera and quality (PauseCameraQualityTest) each keep their own private copy of the same ordered-output assertion. That helper checks that expected log fragments appear in a host run's output in a given sequence. The copies are identical, so any fix or improvement to how ordering is checked, or to its failure message, has to be made in several places and can drift. One shared version is wanted that every host-run test can use, with no change in how the current tests pass or fail.

Today TaxiFareV2Test and PauseCameraQualityTest each declare a private static InOrder(string output, params string[] steps). It walks the steps with a running offset. For each step it calls output.IndexOf(step, at, StringComparison.Ordinal) and asserts the result is non-negative, failing with "missing or out of order: " plus the step and the full output. It then advances the offset past the end of the match. That last part matters: a step cannot overlap the previous match, and a repeated step like "> tap CameraButton" or "CreateWaitingClient 2" must appear again later in the output. The two bodies are word-for-word the same, so this is plain duplication with nothing to reconcile.

Every caller already passes output produced by HostRun.Run. So the natural home is a public static method on the static HostRun class, next to Run, rather than a new base class that the test classes would have to inherit from. A separate assertion utility class would also work, but it adds a file for a single method. I'll move the body over unchanged, keeping the ordinal comparison, the end-of-match advance and the exact failure message, and add a short summary comment. HostRun will need to see xunit's Assert; I should check that the file already has that in scope.

Next I'll delete both private copies and qualify each call as HostRun.InOrder. In the taxi file those are the two fare scenarios, and in the other file the camera-toggle and quality-adaptation tests. No new test is needed because behaviour is the same. The existing tests keep pinning it down, including the repeated-step cases that depend on the offset advancing past each match. It's worth a quick search for any other test class still carrying its own copy.